In the recursive runner's create-models dialog, the start/end config number fields can end up with start not below end. When a typed value is clamped to the control's minimum or maximum, the start-before-end check is skipped. The start must always stay under the end, including after clamping.

In the start-number handler, `value` is clamped to `ctrl.MinimumValue` or `ctrl.MaximumValue` in an if/else-if chain. The check that keeps start under end (`num != 0L && value >= num`, which sets `value = num - 1L`) is the final else-if branch. So it runs only when no clamping happened. Typing a number above the maximum clamps it to the maximum, and if the end value `num` is at or below that maximum, start ends up equal to or past end. The end-number handler has the same shape with `num2 <= num1` and `num2 = num1 + 1L`, so clamping to the minimum can leave end at or below start.

The fix is to turn the relational check into its own `if` that runs after the clamping, in both handlers. I'll also update the comment to say "then" instead of "otherwise". One edge case: the relational adjustment can push a value back outside the min/max range, for example `num - 1` when end sits at the minimum. I'm accepting that ordering, and it probably deserves a look. Tests should cover an over-max start with a smaller end, an under-min end with a larger start, and the existing "end 3, typed 3 gives 2" case.